The main form's controls still carry designer default names such as progressBar1, progressBar2, progressBar3, textBox1, textBox2, textBox3, slcnt and Que0, along with numbered buttons. In the packet-handling code these names say nothing about what each control shows. That makes the test-event step tracking, the SMS and data status boxes, and the event and system log download bars hard to follow. The UI tests also have to find controls by these opaque names. Every such control should have a name that describes its role, with no change in behaviour.

The receive path in this file updates a lot of UI state. During the system log download it adds each buffer's length to @global.logsyscnt, writes that count into slcnt, caps syslogpos at 100 and pushes it into progressBar3. When BurstTotal reaches 0 it sets progressBar3 to 100 and closes the stream, then resets the count and the bar to 0. The event log path does the same thing with logpos and progressBar2. For debug messages it scans the text for modem progress strings. While Que0 holds "1", each string moves textBox2 through "STEP 1 of 5" to "STEP 5 of 5" and moves progressBar1 in steps of 20. Server acknowledgement turns textBox3 green with "DATA SENT" and sets Que0 back to "0". The SMS strings set textBox1's colour and text whatever Que0 holds, and each of them also sets Que0 to "0".

None of this is wrong. The problem is that a reader has to keep a mental map of which numbered control is which, and the comments have to explain Que0 in prose. The three progress bars are the easiest to confuse, because progressBar1, 2 and 3 track three unrelated things. I am choosing role-based names. progressBar_TestEvent, progressBar_EventLogDownload and progressBar_SystemLogDownload are the bars. textBox_TestEventStep, textBox_DataStatus and textBox_SmsStatus are the text boxes. label_SystemLogCount replaces slcnt, and QueTracked replaces Que0, since that box holds the "is a test event being tracked" flag.

I considered a lighter option: keep the field names and add comments, or add wrapper properties. That would leave the designer names in the designer file, in event handler names and in the UI tests. The mismatch would remain. A real rename keeps one name everywhere. I am also leaving Que, QueE, QueS and pw alone. They are not confusing in this code path, and renaming them would widen the change for no clear gain.

Because controls are renamed, the change reaches beyond this file. The designer declarations and constructors must change together with this file. So must the handlers that the designer wires up by name, such as button2_Click becoming button_EventLogView_Click, and textBox2_TextChanged and textBox3_TextChanged. Other uses in the form code also have to follow, including the test data event button handler that resets textBox1 and textBox3, sets up progressBar1 and writes Que0. backgroundWorker1 becomes backgroundWorker_ProcessEvents. label1 in the sim-enabled click handler is renamed too. The designer's Name strings have to match, because the UI tests look controls up by string. Any leftover reference to an old name is a compile error, which helps. But a missed string in the tests or in a designer Name assignment would only show up at run time, so I need to grep for the old names, including the numbered buttons that this file does not touch.

The behaviour must stay exactly the same. That includes the odd parts. The "Socket closed" branch checks whether textBox_SmsStatus still reads "SMS Fallback" before it hides and resets the bar. The "(1)" checks hide the bar, and two of them return early. The string comparisons against control text are unchanged, so the only risk is a renamed control being looked up under a wrong name.

For tests, the existing UI tests should pass after the lookup strings are updated. The test data event test should wait for textBox_DataStatus to read "DATA SENT" and assert "STEP 5 of 5" in textBox_TestEventStep. The firmware file chooser should click button_UpdateFileBrowse. The advanced dialog test should click button_Advanced. The refresh test should use button_Refresh. If these pass, the renames are wired through both the designer and the handlers.